The vSphere cmdlets exposed as Invoke-*, including Invoke-EsxSettingsClustersConfigurationDraftsGetAvailableValuesTask, the health and tagging commands and the consumption-domain zone commands, declare their verb through the wrong PowerShell verb group. The project should build, and these commands should register under their existing Invoke-<Noun> names.

Each of these cmdlet classes declares its verb with VerbsCommon.Invoke in its Cmdlet attribute. As far as I know, PowerShell's VerbsCommon class has no Invoke member. Invoke belongs to VerbsLifecycle, so these attributes most likely do not compile. The fix is to use VerbsLifecycle.Invoke. I prefer that to a bare "Invoke" string literal because it keeps the approved-verb constants the rest of the code uses. The constant's value is still "Invoke", so the command names do not change. The noun strings, SupportsShouldProcess, ConfirmImpact.High and OutputType stay as they are in every class.

The same wrong reference appears across many generated cmdlet files, so I need to search the whole project for VerbsCommon.Invoke. If a code generator template emits it, the template probably needs fixing too. A test should reflect over every BaseOpenApiVSphereInvokeCmdlet subclass and check three things: the CmdletAttribute VerbName is "Invoke", the noun is unchanged, and the module imports without unapproved-verb warnings.